The `Modal` test helper in `RibbonHRTests` records which dialogs are expected in a set owned by the test class, not in the shared `Ribbon.Dialogs` registry. Modal screens opened during tests should be recognised as expected, so tests don't fail or hang on them.

`Modal` builds an `allowed` list from the existing `dialogs` set plus the new screen name. It wraps each step's `when` predicate so the set is refilled before the check runs. It also sets a 10 ms timer that keeps refilling it. The point is that something may clear or trim the expected-dialog set while a modal loop runs, and the helper keeps putting those names back. The trouble is which set it touches. If whatever decides whether a dialog is expected reads `Ribbon.Dialogs`, the helper's work on `dialogs` is probably invisible to it. I still need to confirm that is where the check reads from.

The smallest fix is to point all three uses (the snapshot, the predicate wrapper and the tick handler) at `Ribbon.Dialogs`. I would not copy the local set across at some chosen moment, because that would race the clearing this helper exists to undo. This assumes `Ribbon.Dialogs` is a set type that supports both `Append` and `UnionWith`. The snapshot is still taken when the timer is created, so names added later are not kept alive. I also need to check whether the local `dialogs` field has other users or can go. A test should open a modal screen through `Modal` and assert that it is treated as expected throughout its steps.